Three window problems appear across the add-in's windows. The saved window position does not stick. Each time a window opens, settings from an earlier version are pulled in again and replace the most recent save. The first time this window lays out, its part and vehicle canvases grow by the window's whole size instead of keeping their XAML sizes. With display scaling above 100%, windows are kept on screen using the wrong bounds, so they can end up partly off screen or pulled away from the edge. Windows should reopen where they were left, start at their designed canvas sizes, and fit correctly at any scaling.

The constructor calls Settings.Default.Upgrade() on every construction. Upgrade copies the previous version's user settings over the current ones, so the position saved in the last session is overwritten before the end of the constructor restores it. I'll make the upgrade run once by guarding it with an UpgradeRequired setting and clearing that setting afterwards. For this to work, UpgradeRequired has to exist in the settings as a user-scoped bool that defaults to true. A fresh version's settings file then starts with it true, the upgrade runs once, and later launches skip it. The other windows that call Upgrade need the same guard, or one of them still overwrites the others' saves.

The size-changed handler turns each change into a delta, NewSize minus PreviousSize, and adds it to the fixed-size canvases. On the first layout PreviousSize is 0, so the delta is the entire window size and the canvases grow far too large. I'll treat a zero previous width or height as no change for that axis. That keeps the XAML sizes as the starting point, and later deltas work as before.

The on-screen clamp compares Top, Left, Height and Width with System.Windows.Forms.Screen.AllScreens[0].WorkingArea. Those bounds are in device pixels, while the WPF values are in device-independent units, so the clamp is off whenever scaling isn't 100%. Converting pixels by hand would mean reading the DPI. SystemParameters.WorkArea already gives the primary screen's working area in the same units, so I'll use it for the bottom and right bounds. It also removes this use of Windows Forms. A test should open a window at 150% scaling near the bottom-right and check that it sits inside the work area. It should also check that the canvas sizes after the first layout match the XAML, and that a position saved in one session is restored in the next.